The GUI layout code in ExitBtn and several sibling menu scripts uses meaningless locals like num and num2 for screen coordinates. This makes the drawing math hard to read and maintain. Rename them to say what they hold, with rendering left exactly as it is.

In ExitBtn's draw routine, a local called num holds the button's right edge, pos.x plus dims.x. The header texture is drawn from there across to Screen.width, and the divider line is drawn at the same x. Nothing about that is wrong. The name just hides that the value is the header's starting x, so I'm calling it headerX. The level select content, level group belt, item properties and start screen code have the same kind of placeholder names, and they get the same treatment.

This is purely a rename. There is no extra variable and no reordering of the arithmetic, so every Rect gets the same values as before. I use each new name consistently in all three places the old one appeared. To check it, I'll compare the exit button row, its header width and both divider lines at a couple of screen widths and confirm they render identically.